When a second copy of the app starts and finds the Open mutex already held, its log line prints a literal "{0}" instead of the mutex's name. Also, app exit skips the base class's exit handling. Both should behave properly, so the log is useful and shutdown completes normally.

In the startup path, when DraroRel.Util.MutexHelper.RegisterMessage fails for Messages.Open, the app calls Trace.TraceInformation with a format string containing "{0}" but passes no argument. The message therefore shows the placeholder literally, and nobody reading the trace can tell which mutex was held. The fix is simply to pass DraroRel.Util.MutexHelper.Messages.Open as the argument. It is the same value used in the RegisterMessage call, so the log names exactly what was checked. Shutdown() is still called right after the log line, so the exit path is unchanged.

OnExit overrides the Application handler, releases all mutexes through MutexHelper.ReleaseAll, and then ends on an empty line without calling base.OnExit(e). That probably means the Exit event never reaches subscribers. I'll call base.OnExit(e) after ReleaseAll, so the mutexes are already freed by the time any Exit listener runs. A test should check that the trace text contains the mutex name, and that an Exit event handler still fires after the override runs.